The Xmc configuration sources carry a number of stale `using` directives that nothing in the files references anymore. They clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. The imports should be cleaned up across these files with no change in behaviour.

In this file the header imports `Common.Configuration.Firmware`, `Common.ConstrainedDomains`, `Common.ConstrainedList` and `Xmc.Firmware`. Nothing in the body probably uses any type from those namespaces anymore, likely because code that once did was moved or rewritten. Other files in the same Xmc configuration area have the same leftovers, for example `Transaction.XCOM_R3`, the validation `Descriptors` namespace, and the discovery providers. I am cleaning them all in one pass instead of leaving them to drift. I remove only the directives. I do not reorder or regroup the remaining ones, so the change stays easy to review and merge.

The one real risk is an import that only looks unused. It might supply an extension method, an attribute, or a type used only in a `cref` or behind a conditional symbol. I still need to confirm with the analyzer and a full build in every configuration. There is nothing new to test. A successful build plus the existing test suite staying green is enough to show behaviour is unchanged.